Many of the main form's private helpers carry a trailing underscore and number, such as DisplayTheTiles_3, DrawTheCellBorder_4, LoadADrawing_1 and ChangeTheCanvasSize_2. The numbers tell a reader nothing. They suggest versions or overloads that do not exist, and they make the methods harder to find and to talk about. I want every such helper to go by its plain descriptive name, with all callers and comments matching. The program must behave exactly as it does now: same menu actions, mouse handling, drawing order and file loading.

Today the form's event handlers reach almost all of their work through suffixed helpers. The View menu handler sets IniData.CanvasSize from ChangeTheCanvasSize_2 and then calls DisplayTheTiles_3 over the visible column and row range. The cell-size cases call ChangeTheCellSize_3, then CreateANewCanvas_3(false), and only then DisplayTheTiles_3. The mouse handlers use DetermineWhichCellTheMouseIsPointingTo_1, RemoveTheSelectionBorder_4, DrawTheSelectionBorder_3 and ProcessTheUsersInput_1. The drag-drop handler calls LoadADrawing_1. The suffix digits vary from 1 to 4 with no visible pattern, and their meaning is unclear. Other helpers such as DisplayATileset, and the event handlers themselves, have no suffix at all, so the naming is inconsistent as well as opaque.

The problem is purely one of naming. A reader who sees DrawTheLayers_3 next to DisplayATileset will reasonably look for a DrawTheLayers_1 or _2, and will find nothing. I want each helper to keep its descriptive stem and drop the suffix.

I will rename each declaration and every call site in the same pass, across all the partial-class files of MainForm. One alternative is to leave the suffixed methods in place as thin wrappers around new plain-named ones. That would keep two names alive for every helper, which defeats the purpose, so I will not do it. These are private members of one partial class, so no outside caller depends on the old names. Renaming is therefore self-contained, apart from any string-based lookup, which I still need to look for.

A few edge cases need care. First, before dropping each suffix I have to confirm that no method with the bare name already exists. Otherwise two methods would merge into overloads or clash outright. DisplayTheTiles is the one most at risk: the cypher-string code calls it with a seventh argument, checkForInvalidTiles, while the menu code passes six, so its optional parameter must stay as it is. Second, comments that mention old names must change too. The note in DisplayTheCypherString that refers to DrawATileOntoTheHiddenBitmap_4 should name the new method, or it will point at something that no longer exists. Third, the event handlers wired by the designer, such as CanvasPanel_MouseMove and ToolboxPanel_Click, keep their names, so the designer wiring is untouched.

Call order and arguments must stay exactly as they are. The cell-size cases still rebuild the canvas before redrawing, and the canvas-size cases still only redraw. In the tileset default case, CheckTheTilesetsMenuItem is still called with _currentSettings.TilesetNumber before that number is saved to IniData. In MouseUp, the selection path still draws the cell border, then the selection border, then copies the bitmap and calls ChangeTheEnabledState. ProcessAnIconClick still returns false, and the toolbox click handler's check on its result is unchanged.

The first test is that the project builds with no suffixed identifier left anywhere in the code or comments. A search for the old names should find nothing. After that, behaviour should be identical. Changing the cell size should rebuild and repaint the canvas correctly. Changing the canvas size should redraw the visible range. Dropping a file should load it. A selection drag should still produce the selection panel. The Layer Inspector icon should still toggle the inspector. If automated tests touch any of these paths, they should pass with no change other than the names they call.